Some library parts that need no device misbehave. Serializing a structure that holds a string can free garbage memory. Cloning a NoteData drops its Route and Full values. Constructing SCRDriver without a storage path throws instead of loading a default note table. These are being fixed in the library. I want device-free tests that pin each fix so none of them regresses silently.

Today Helpers.StructureToByteArray calls Marshal.StructureToPtr with fDeleteOld set to true on a buffer fresh from AllocHGlobal. The marshaler therefore treats whatever bytes happen to be there as an old string pointer and frees them. NoteData.Clone copies every field except Route and Full. The SCRDriver constructor passes persistentDataPath straight into Path.Combine, so a null path fails. The library fixes pass false for fDeleteOld, copy the two fields in Clone, and fall back to a Resources folder next to the assembly. My part is the tests. They sit in a new HelperTests class that does not derive from DriverFixture, because none of them needs the device.

For the marshaling test I use a small sequential struct with an LPStr Name followed by an int Id. Id then sits at offset IntPtr.Size, and I read it back with BitConverter, while the struct's layout and marshaling attributes need System.Runtime.InteropServices. The test serializes twice, because the second allocation may land on memory the first call left a stale pointer in. That stale pointer is the case where the old flag does damage. The clone test sets Route to BNA and Full to 3 and checks both survive. The default-path test constructs SCRDriver with no argument and expects 7 entries in NoteTable. This probably relies on a SCRDataList file being copied into Resources beside the test assembly, and the project's copy settings still need a look.